Three player- and editor-facing flows fail in the hosted scene today. The first is a third-person avatar drawing, holstering and refilling its pistol with the number keys. The second is creating an HQ water and editing it through its Water HQ form, where turbidity should reach the water. The third is picking a store spline asset through the road panel so that copies line the road.

The scene setup lacks the objects, prefabs and field wiring these flows depend on, so they break or cannot be exercised. They need to work end to end so that play-mode, environment and editor tests can cover them.

The scene builder lists the required hierarchy paths and then wires serialized fields through EngineHost.SetField and EngineHost.AddPrefab. For weapons, TiposdeArmas holds a single entry named "Pistola" with no WeaponID, and TipoArmaPTW.WeaponID is set to null. The avatar prefab puts a bare WeaponconIKPTW child under FlyCharacterPTW. I see no WaterSystemKriptoManager in the scene, no editor InventarioController grid, and no AssetsSplineController strip. Each flow stops early: there is no weapon to arm, no water pool to draw from, and no layout to size.

Weapons are the deepest of the three. AvatarBaseController.Init clones MetaversoController.WeaponsPrefabs onto the avatar's right hand, and SetTranformWeapons finds WeaponconIKPTW inside that clone. The holder therefore has to be the root of a weapons prefab and should no longer sit on the avatar item. I will build a single prefab. Its root is WeaponconIKPTW, with a child named "Pistola" that is inactive and tagged Weapon. That child carries WeaponIdentifier, WeaponAttackSystem, WeaponReloadSystem, WeaponIK and WeaponZoom, plus _IKTargets with left and right hand pivots. I will use it for both WeaponsPrefabs and WeaponsPrefabsPaintBall, since key 1 is the only choice paintball allows. The same prefab also becomes the TiposdeArmas entry's WeaponID, which lets ArmasThirdPerson pick it up and PlayerControllerThirdPersonPTW index it at slot 0.

The Weapon asset needs an Id of "0", because ActivateWeapon matches on the Id and converts it to an int. It also needs a Group, because AddWeapon files the weapon under its group, and Drop is set to null. WeaponIK's transforms are wired to the children I placed. I leave WeaponZoom's pivots as None because its Start takes the IK targets instead. I am deliberately not adding a separate prefab per avatar type. One shared prefab keeps the two lists consistent.

For water, EnviromentPTW.CrearAguaHQ asks WaterSystemKriptoManager.DameCuboAgua for a water, and Inicializar builds that pool from two prefabs. The foam prefab is a KW_ShorelineWaves. Under it sits a "FoamParticles" transform with eight children named FoamParticles_Lod0 to FoamParticles_Lod7, because FoamParticlesControllerPTW.Awake and UpdateLOD address each LOD and a missing one would fail. The water prefab combines WaterSystemKiptoFX_PTW and AguaHQ_ControllerAsset, with a KWS WaterSystem child and a "TemporaryWaterResources" child holding KWS_CameraReflection. Putting AguaHQ_ControllerAsset on the root lets the form's DameController find it below the object.

For roads, the editor's InventarioController needs the same grid shape as InventarioControllerSA: a ScrollRect with the smooth-wheel controller, a Viewport, and a Content carrying a GridLayoutGroup. AssetsSplineController.UpdateContentSize reads the HorizontalLayoutGroup on Content. A RectTransform field would otherwise be wired as a bare new child, so Content has to be typed as the layout group. The item template has to sit under Content and stay inactive, because CrearAssetSplineController clones it beside itself and Init activates the clone.

Tests should check the following. Key 1 draws the pistol: it becomes the active weapon, it is the object found by the Weapon tag, the ammo bar is shown full, and the motor is armed. Key 0 puts it away. Escape refills it to 1000 bullets. An HQ water's form shows its turbidity and writes 0.5 back to the water. A store spline asset chosen from the road panel is listed and selected, and five copies are placed on each side, spread along the road.